The D112 declaration builders keep their decimal parsing and formatting helper in a field with an unclear, meaningless name. It sits right next to the plainly named integer helper. Anyone reading the C2 accumulation, the C3 and C1 totals, F1 or the B summary has to work out what that field is before they can follow the arithmetic. This applies to every version folder, including v2_14, v1_18 and v2_21. I want the field given a name that says what it is, in each builder. Generated declarations must stay exactly the same.

In this builder, every decimal read and write except the C2_13 sum goes through a field called aGGYSEQFxQZ. The C2 accumulation parses D_21, D_20 and D_14 with its DecimalParseExact. It then adds those sums into C2_15, C2_16, C2_26, C2_36, C2_46 and C2_56 through its DecimalToString10. The rest of the builder uses the same field:
- the death-aid count written to C3_suma
- the parse of C3_13, C3_14 and C3_suma into the totals
- C1_5 and C1_7
- the F1_suma sum over the detail rows
- B_brutSalarii and B_sal

The integer side is handled by intManager, which is readable. So the only thing making these lines hard to read is the name of the decimal helper. The name is unclear, and nothing nearby says what it holds.

The need is readability, not behaviour. The fix I want is a straight rename to a descriptive member name, keeping the same instance and the same method calls. The code suggests two other routes: switching these calls to some static or shared decimal helper, or pulling the parse-add-format pattern into a small private method. Both would alter structure and possibly initialisation, and they would make the change harder to review. A rename touches only identifiers, so anyone reviewing it can confirm that each call keeps its arguments and its order. Any refactoring of the repeated pattern can come later as its own step.

The field's declaration and initialisation in this class must take the new name too, not only the use sites. Otherwise the file won't build. I also need to check that nothing refers to the old name from outside the class, for example through reflection or a partial class. That is probably not the case for a private helper, but it is worth a quick search.

The sibling builders have the same problem, each with its own unclear field name. The v1_18 builder uses YAPQV6yTubu, the static CompleteazaC2DinAsiguratD helper uses ufZYqkwOrWf, and v2_21 uses aISYO1VDIGn. These should be renamed in the same pass, so the D112 folders read alike. Each one should get a name that fits how that class already names its members.

I am deliberately leaving the arithmetic alone. That covers the C2_13 handling, where the current value is parsed as an integer and the D_14 sum is added as a decimal. It also covers the banker's rounding on ADatorat24 versus away-from-zero rounding elsewhere, and the clamp of the total at zero before it goes into C1_7. Changing any of these would mix a behavioural change into what should be a no-op. Those points deserve their own decision, and the existing comments keep describing them accurately after the rename.

A successful build across all the renamed builders is the first check. A test should then pin down that a generated declaration is identical before and after. The useful fields to compare are:
- the C2 group sums for each insured-type set, including a type that appears in no set and leaves C2 unchanged
- C3_suma when there are and are not death aids
- C1_5 and C1_7, including a case where ADatorat06 is at least the total, so zero is written
- F1_suma
- B_brutSalarii and B_sal

Comparing these string values exactly confirms that DecimalToString10 formatting and DecimalParseExact parsing still come from the same helper.